The shop screen has two faults. First, while filtering packs it can throw a null reference when an entry has no pack. Second, when the screen is cleared, only one consumable item plate stops listening for state changes. Every other plate, including inactive ones, stays subscribed after the screen is gone, so state-change events keep reaching stale plates. Clearing should unhook all of them, and filtering should tolerate missing packs.

In the pack-filtering loop, the call to `pack.IsActivePackVariant()` assumes `pack` is non-null, but nothing guards it. A null entry throws and aborts the whole shop build. I want to skip the variant check when `pack` is null rather than drop the entry. The nearby `continue` guards may already cover some cases, so I'll check how the rest of the loop handles a null pack. In `Clear`, `GetComponentInChildren<CommonShopItemPlate>()` returns only the first active plate. Only that plate's `RefreshState` gets removed from the matching consumables' `onStateChange`, and every other plate leaks its handler.

My fix is to loop over `GetComponentsInChildren<CommonShopItemPlate>(true)`, so inactive or offscreen plates are included, and apply the same unsubscribe to each one. I'm keeping the existing `FindAll` match on the consumable so the behaviour per plate stays the same. Unsubscribing a handler that was never added is harmless, so plates that never subscribed are fine. A test should fill the screen with several consumable plates, some of them inactive, call `Clear`, and assert that firing `onStateChange` reaches none of them. A second test should confirm that a null pack in the shop data no longer throws during filtering.